The Atmel programming module has several local names and parameters that describe the wrong thing, which makes the code misleading to read and maintain. The masked chip ID is called `diff`. The address loop that reads 64 words is driven by a variable named like a mask. The public write routine names its buffer and length parameters as if they were read data. One call also carries redundant casts on constant arguments. I'd like these names to say what the values actually are, with no change in behaviour, so the next person working on chip detection or memory access isn't misled.

In the chip detection block, `data & DBGU_CIDR_MASK` goes into a local called `diff`. It is then compared against `CPU_AM9260` and `CPU_AM9G20`, each under the same mask. It isn't a difference of anything; it's the masked chip ID, so I'm renaming it `chipId`. The read loop has the same kind of problem. `addrMask` starts at 0x00200000, is passed as the address to `Read_Int`, steps by 4, and stops before 0x00200000 + 256. That makes it an address, not a mask, so it becomes `readAddr`. The loop bound, the step and the discarded `readData` all stay as they are.

`ATMEL_write_data` takes `read_data` and `read_size` and passes them to `dll.Write_Data`. Its sibling read routine probably uses those same names, and the write routine's parameters look copied from there. I'm renaming them `write_data` and `write_size`. Positional callers don't care about parameter names, but any caller that uses C# named arguments with `read_data:` would stop compiling, so that still needs a search across the project. For the 9G20 branch, I'm dropping the `(int)` and `(uint)` casts on `Write_Int(0x00000100, 0xFFFFF400)`. Another call in the file already passes a literal to the same routine in the first argument position without casts, so `Write_Int` probably accepts the uncast forms. Even so, I'll confirm the overload still resolves to the same method once the casts are gone.

I'm keeping this to renames rather than restructuring the detection into a lookup table. The `if/else if` chain sets several bin names per chip, and turning it into a table would go beyond a readability fix. Nothing observable should change. A test could feed a known CIDR value, such as the 0x019803A2 example from the comment, and check that the detected chip type and applet filenames stay the same. It could also check that a write through `ATMEL_write_data` still reaches `Write_Data` with the same address, buffer and length.